Applying gateway security fails when the edited entry belongs to an account that was never imported. The apply step wrongly warns that nobody else keeps Edit Security, even when other entries still hold it. The check should count those other entries so a valid edit can be saved.

GetGatewaySecurityWithEditPermOnly collects the gateway rows of other accounts that are AccessAllowed and hold the given right on data, setting and operation max access. It leaves out the edited account by requiring r.IdentityId != identityId. Accounts that were never imported all share identity 0. So when the entry being edited is one of them, such as the Everyone SID, the filter also drops every other non-imported entry. The result can come back empty, and the caller then treats the edit as one that would lock everyone out.

An identity of 0 or below cannot tell accounts apart, so I will skip the identity exclusion when identityId <= 0 and leave the AceType and access-mask checks as they are. Matching on the account id or SID instead would be more exact. That needs a parameter the callers don't pass today, though, and whether they should still needs a look. Because nothing is excluded in that case, the edited entry itself may count toward the result. I will say so in the summary comment. The test should edit the S-1-1-0 entry, give it 4096, apply, and check two things: that no "Warning" comes back, and that "(A;;0x1001;;;WD)" is written to the data file.